The record delete path still compares the replicator's answer against the old SENDED answer code and asks for priority with the old HIGH name. The messaging layer now reports success as RepProtocol.OK and names priorities in mixed case (High, Medium), so this code no longer lines up. Bring it up to date so a successful delete is recognised and does not throw.

GetOpPriority returns RepCommon.Constantes.RepPriorities.HIGH, and DeleteRecord's send path throws RepGestionBase.RepException whenever answer.AnswerCode differs from RepClient.EReplanswerCode.SENDED. The client-side messaging now uses RepClient.RepMessaging.RepProtocol for answer codes, with OK meaning the job was accepted. The new link tests send with RepPriorities.Medium and check AnswerCode against RepProtocol.OK. So this file has to use the new names: High for the priority, and RepProtocol.OK for the success test. Otherwise it either fails to build or throws on every accepted answer. The sibling record class makes the same replacement in its save and delete paths, so I keep the two consistent.

The logic stays the same. Any answer other than success still throws and reaches traitment_DeleteComplete as ex. The comment there still says SENDED, which is probably worth a look. Subclasses that override GetOpPriority with the old names need checking too. A test should pin down that a delete the server accepts completes without an exception, and that any other answer code still raises RepException.